When an admin opens an existing staff member for editing on the Staff admin page, the form does not come back with that person's login username and role. So saving the form as the browser sends it, for example after changing the photo or password, can lose or alter the account's login and role. Editing should keep the existing username and role, and afterwards the staff member should still be able to log in with the new password.

The edit handler in the staff page code-behind fills the staff fields from the selected item (name, dates, email, active flag, and so on), then shows pncontrol and hides the view panels. It never sets txtusername or ddlRole, so they post back empty or at their defaults. The login data is already kept in _cache["Staff"] as a list of RelaxLoginsDataContract. I'll find the entry whose StaffId matches _id and, when there is one, fill txtusername.Value with its UserName and ddlRole.Value with Role.ToString(). The cache can be null, and a staff member may have no login row, so both cases have to fall through quietly and leave the fields as they are.

The test adds a staff member, opens the edit row, and checks that the username appears as a value in the HTML. It reads the selected ddlRole option from the rendered markup and posts the form back the way a browser would, with a new photo and a new password. It then asserts through LoginController.GetAllUser that the role is still 3 and that logging in with the new password redirects to /Admin/Default.aspx. Reading the role from the markup, instead of hardcoding it, makes the test prove that the page renders the stored role.